Validation of the goods TN VED code rejects valid values: 6-, 8- and 10-digit codes fail even though the format allows 4, 6, 8 or 10 digits. The same happens with customs office codes, commodity codes and railway station codes in other models. Every length the pattern lists should be accepted, and nothing else should pass.

The pattern on the TN VED code is an unanchored alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. As I understand `RegularExpressionAttribute`, it passes a value only when the match starts at index 0 and spans the whole string. The regex engine tries the alternatives in order, so on "12345678" the 4-digit branch matches first and the match stops at four characters. The validator then rejects the value, and only the shortest length ever gets through. Customs office codes (`[0-9]{2}|[0-9]{5}|[0-9]{8}`), the `\d{2}|\d{4}|...` commodity codes and the `(\d{5})|(\d{6})` station code all have the same flaw.

Wrapping each pattern as `^(?:...)$` forces the engine to backtrack into the longer alternatives until one covers the whole input. The non-capturing group keeps the anchors applying to every branch, not just the first and last. I prefer this to reordering the branches from longest to shortest, which is fragile and does not show intent. I apply the same edit to every attribute carrying these patterns.

Tests should pin down the following:
- 4, 6, 8 and 10 digits are accepted, and 5, 7 and 11 digits are rejected.
- 8-digit customs codes are accepted.
- 6-digit station codes are accepted.
- Letters mixed with digits are still rejected.

How null or empty values are treated still needs a look.